The tutorial pop-up fetches its title and message text with bare numeric string IDs (400 to 419) for each tutorial type: swipe, inspire, shuffle, diploma, dictionary, alphabet, rewarded-video hint, choice, wizard and reveal. Nothing in those calls says which text each number stands for. That makes the code hard to read, easy to get wrong when a string is renumbered, and disconnected from the rest of the localisation IDs. I want these lookups to use readable names that describe their content. Every tutorial must show exactly the same text it shows today.

Right now each branch of the tutorial setup in TutorialPopUp picks a tutorial type and then calls ELSingleton<LanguageSettings>.Instance.GetString with a literal integer for the title and the one after it for the message. Swipe uses 400 and 401, inspire 402 and 403, and so on, up to reveal at 418 and 419. The branch logic is otherwise mostly layout: body position, messagePod position, the handPod flip and isSwipe. The strings are the only part that carries meaning in a bare number, and a reader has to open the language table to know what 412 is.

The cause is simply that these IDs were never given names where they are used. The pop-up is one of several places that call GetString. If IDs are ever shifted in the language data, a literal here silently points at the wrong text, while a named ID owned by LanguageSettings keeps the mapping in one place. So the need is readability and a single source of truth, not a behaviour change.

I want to replace each literal with a named constant on LanguageSettings, following a CONST_TEXT_TUTORIAL_<TYPE>_TITLE / _MESSAGE pattern. For example, CONST_TEXT_TUTORIAL_SWIPE_TITLE and CONST_TEXT_TUTORIAL_REWARDED_VIDEO_HINT_MESSAGE. I need to check that these constants exist in LanguageSettings and that each one holds exactly the number it replaces. If any are missing or hold a different value, the wrong text would appear, so that check comes first. Keeping them on LanguageSettings rather than as private constants in the pop-up lets other callers share them.

The code does suggest another route. Title and message IDs are always consecutive pairs, so I could compute them from the tutorial type, or use a small lookup table keyed by TutorialManager.TutorialType. I'm not taking that route. Deriving IDs from enum order would tie the text to the ordering of TutorialType. Alphabet and Alphabet2 already break a one-type-one-pair assumption, because both use 410 and 411. A table would also be a larger restructuring of a method whose branches differ mostly in layout. A straight one-for-one substitution keeps every branch's behaviour and position logic untouched and is easy to review.

For edge cases, the Alphabet and Alphabet2 branches must both use the alphabet title and message names, not a separate pair, so the second type keeps sharing the first's text. Dictionary's later x-clamping and the IsIPhoneX adjustment in the swipe branch are unrelated and stay as they are. I should also search the project for other uses of 400 to 419 passed to GetString. If any exist, they probably deserve the same names, though that can be a follow-up.

A test should pin down that every tutorial type resolves to the same strings as before. For each TutorialType handled here, showing the pop-up should give title.text and message.text equal to GetString of the original numeric ID. That covers Swipe through Reveal, plus the shared result for Alphabet and Alphabet2. Checking the constant values directly against 400 to 419 is a cheap extra guard against a mistyped number.